The article card report on the VP page has no test. A regression there would go unnoticed: it could stop warning when no article code is given, list the wrong lines, or print the wrong stock. I want a test that opens the card from the VP page and checks three things. It must warn once when printed without a code. For article A1 it must list exactly the receipt and the invoice with the right quantities in and out. Its footer must show the resulting stock.

The test class already has helpers: Dokumenti seeds the documents, Otvori opens a form from a ribbon page button, Ucitana waits for loading, ZatvoriPoruke counts and closes message boxes, Unesi types into a field, and Ispisano returns the printed rows as string arrays. Other tests cover the card, stock list and turnover screens only at the level of which warehouses each item lists and how the turnover's items are titled. Nothing checks what the card itself prints for a single article. So I'll open RMKarticaUpitnaForm through f.rpVP and f.btnVPKarticaArtikla. First I press btnPrintaj with txtSifra empty and expect exactly one message. Then I enter A1 and print again, this time with the form's default warehouse and period. My comment assumes these are warehouse 1 from the start of the year, which probably still needs confirming in the form.

For the assertions I'll pick only the detail rows, meaning those longer than 20 cells whose second cell is kind 61 or 21. That leaves out headers and totals. Each picked row reduces to kind, document number, quantity in and quantity out. The two quantities sit 12 and 6 cells from the end, so the check doesn't depend on how many leading columns there are. Quantities are formatted with gK decimals to match the report's number format. The expected rows are the receipt with 10 in and 0 out, and invoice 000001 with 0 in and 4 out. The footer row is found by its label, LR(557), and its seventh cell should be 6. Closing the form goes through ZatvoriPoruke in case a message pops up on close.